When navigation, forward navigation or refresh fails, the view still updates its state as if the action had gone through. A failed action should leave state untouched, so the UI does not show a change that never happened.

Today NavigateAsync, NavigateForwardAsync and RefreshAsync each await the matching navigationService call and then always call UpdateState with "Navigate", "NavigateForward" or "Refresh", whatever the returned AppActionResult says. A failed result therefore still triggers a state update, which can probably re-render or notify listeners as though the page had moved or reloaded. The fix is to check result.Success and only call UpdateState when it is true, while still returning the result so callers can react to the failure themselves. I prefer guarding at the call site rather than changing UpdateState, because UpdateState doesn't know about the result and may have other callers.

Other wrappers in this class that call UpdateState after a service call may have the same issue and still need a look. Tests should pin that a successful result triggers exactly one UpdateState with the right tag, that a failed result triggers none, and that the result comes back unchanged either way.